In the village, the back-to-town button returns to whichever screen was left last. After entering a building and leaving it, that button leads back to the building instead of the town. It should always lead to the town. The village also lacks the bag button that opens the hero skills as a menu on top of the village.

Right now ButtonBackTown in Level_City is a ButtonBackGame, so it follows the history of screens. That works when the village was entered straight from the town. After Base_Building's ButtonLeave, though, "back" means the building. I make it a ButtonLoadScene with Base_Array_Town instead. I put that in a small BackTownButton helper because the hero panels probably want the same fixed way back.

The village also gets a ButtonBag: a ButtonLoadMenu for Base_Hero_Skill. The bag hides the root of the Level-tagged object, but the village's objects are probably created as separate roots. So I reparent every root object that comes after "UI Root (2D)" in Engine.AllObjects under that UI root. Objects before it, likely the cameras, stay where they are. This depends on the creation order, which needs a check.

With the host's UI_Menu, UI_Screen and UI_Panel scenes dropped, the UI tests should move onto the real scenes. One test should pin down the building → leave → ButtonBackTown path, expecting Base_Array_Town. Another should check that the hero panel's back button also leads to the town.